In the printing helpers, several loop and local variable names do not follow the project's Hungarian-style prefixes. Loop variables named as if they were indices (idxCompressor, idxChunk) actually hold compressor entries and byte-array chunks. A local in GetHexString carries the m_ member prefix even though it is a plain local. The alpha calculation also uses clumsy double casts. These mislead readers about what each value is. Tidy the naming and the expression so the code reads accurately, with behaviour left exactly as it is.

In the run-length compression routine, the foreach over lstCompressors binds each element to idxCompressor. The code then reads .Repeat and .Data from it, so it is an object, not an index. The fallback loop over Chunkify(abytSource, 128) binds idxChunk, then uses its .Length and passes it to AddRange, so it is a byte array. The idx prefix suggests an integer position in both cases, which makes the capping logic harder to follow. I plan to rename them icCompressor and abytChunk, matching the existing abyt convention used for abytBuffer and abytSource. In the hex helper, m_abytOut is a local copy from m_msBuffer.ToArray(), so the m_ prefix falsely marks it as a field. It becomes abytOut.

The alpha line casts both a byte and the literal 255 to float before dividing. Dividing the byte by 255f gives the same float division, because the byte is promoted to float. fltAlpha therefore stays identical, and so do the blended channel values and the truncation described in the comment, such as 127.5 becoming 127. I am not fixing the comment's note that runs above 129 overflow the count byte. This work is naming only, and behaviour changes belong in a separate change.

All of these are local-scope renames, so no callers outside the methods are affected. Other files in the project probably carry similar naming slips and still need a look in the same pass. For tests, existing coverage of the compression output is enough. Useful cases are a literal run, a repeated run, the 72-byte fallback path and GetHexString on bytes 0x0A and 0xFF giving "0AFF", all of which should produce unchanged bytes. An alpha-blend check at alpha 128 with red 0 would confirm the division gives the same result.